The marriage and family tests each keep their own copies of the sign-in, callback-awaiting and avatar-reloading helpers. Signing in also does not wait for the Title scene to move on to the Ingame scene. That scene's own requests, or a loading error, can overlap a test's requests and make results flaky. These helpers should be shared, and sign-in should wait until the start has settled.

The shared Play class already has Until, SignIn and a reflective Field reader. The test classes probably define their own Veteran, Await, Avatars and Reloaded helpers, though that still needs a look. Veteran most likely signs in and returns at once. After sign-in, the Title scene goes on to load the Ingame scene, and its requests run alongside the test's. So I'll add a sign-in helper to Play that waits, up to 30, until either GameController reports IsError or SceneController.Current is an IngameController that has Loaded. Returning on the error case matters, so a failed load doesn't just hang the wait.

I'll move Await (plain and generic, each asserting that Until sees the callback), Avatars (wrapping AvatarModel.Index) and Reloaded(int id) into Play. The test files then import Play statically. There, Reloaded(game) for proposals clashes with Reloaded(int), so it becomes ReloadedProposals. ReloadedUser becomes ReloadUser, which still needs checking for where it lives. Existing tests should keep passing unchanged apart from these renames and calling VeteranInTown in place of Veteran.